In BtnControlChapterGoal, OnButtonClick keeps the chapter index from the click parameters in a variable just called `i`. That makes the handler harder to read next to the other button checks. The variable should get a name that says it is a chapter index, with behaviour left exactly as it is.

OnButtonClick reads the first entry of `_params` as an int. When `_params` is empty it falls back to 0. The value is then used twice: to pick `btnChapter[i]` for comparison with the clicked object, and to pass to `panelChapterGoal.OnClickSetChapter`. The name `i` reads like a loop counter and says nothing about what the number means. This is a pure rename to `chapterIndex`, in line with the similar renames of vague locals in the sibling button controllers and panels. The explanatory comment needs to mention the new name too. I'm not touching the logic.

Edge cases stay as they are. The index is still computed before any branch runs. The `btnChapter[chapterIndex]` lookup is reached only when none of the earlier buttons match, so its bounds behaviour is unchanged. A test only needs to check that clicking a chapter button with index n still calls OnClickSetChapter(n). It should also check that a button registered without a parameter still resolves to 0.